The code around the reading-list combo box and the monthly load-profile end date uses names that make it hard to follow. One local is a misspelled compound, another is just "oy", and a third is a temporary that exists only to be assigned once. A maintainer wants these spots to read clearly, with names that say what the values are, while keeping the behaviour exactly as it is today. The point is to make later work on this logic less error-prone.

Three places need cleanup. When the reading list is filled, the code stores the first entry of repositoryItemComboBox8.Items in a local, okurSayacListesiItem, and then assigns it to barEditItemOkumaListesi.EditValue. The local adds nothing, so I can assign the item directly. Further down, the selected EditValue is cast to string and held in okuanlisteSayacVeDenemesayisi. That name is misspelled and claims the value holds meter and attempt-count data. The only thing done with it is a split on '#', taking the last segment as cizelgeId. Calling it okumaListesiItem matches what it really is: the selected reading-list entry. In the AydaBir branch, "oy" holds today at 23:59:00 and is compared against ayinSonGunu. bugununSonu ("end of today") describes it and also matches the comment above the branch.

This is rename-only, so behaviour must not move. The direct EditValue assignment still throws if Items is empty, just as before. The cast, split and index stay identical. The date arithmetic and the <= comparison are untouched. The bitisTarih assignment in that branch repeats the same expression as bugununSonu. I could reuse the variable, but I'll leave it so this stays a pure rename. Nothing outside these methods refers to these locals. The existing behaviour should still be pinned down: cizelgeId is parsed from the last '#' segment, and the AydaBir end date is today at 23:59:00 while today is within the month.